The command listing and section highlighting in this file break once the runtime collection classes are added to the BrivoZo.Liquid namespace. Names like DirectoryInfo, FileInfo and Array stop resolving to the .NET types. The project needs to build again, and listing commands and highlighting help sections should keep working.

commands() builds a DirectoryInfo over Program.LiquidPath plus "Commands\\" and prints the name of each "*.ldx" file without its extension. Further down, Array.IndexOf(sections, line) decides whether a line is a section heading, which it prints in green. Both use short names. In C#, a type declared in the enclosing namespace beats one pulled in by a using directive. The collection classes now being placed in BrivoZo.Liquid therefore probably shadow Array and possibly the IO names. BasicInterpreter also already has its own nested FileInfo. So these references either fail to compile or bind to the wrong type.

I'll fully qualify them as System.IO.DirectoryInfo, System.IO.FileInfo and System.Array. The other files get the same treatment for Random, FileStream and Array.Reverse. I'm not renaming the collection types or adding using aliases per file. Aliases would be easy to miss in some files, while explicit qualification stays clear wherever it is used. Path is left short because nothing seems to clash with it, but that still needs a look. A build is the main check. After that, commands should still list every .ldx name, and the section lines should still turn green.